On a first start, the startup tests cover the logon retry and saving settings on exit. Nothing checks that the default layout comes up with its panels. If the default layout stops opening the opened-orders list or the positions panel, no test fails. We want a test that pins down that a fresh start shows exactly one of each.

The startup test class runs its facts in alphabetical order of name. That is why they carry letter prefixes: A for the logon password retry, B for the exit that saves settings the next start loads. The opening check has to run while the program is in its first-start state, before the logon test does anything and before the exit test closes the form. So I give it the A prefix and shift the two existing facts to B and C. Renaming them keeps the ordering convention and avoids relying on some other ordering attribute.

The test itself asks ViewManager.Manager.GetPanels for OpenedOrderListPanel and for the PositionsPanel, and asserts Single for each. Single catches a missing panel and also a duplicate, which can happen if a layout is applied twice. PositionsPanel gets its full namespace, probably to avoid a name clash with another type. I add a using for the UI layout namespace, which the test probably needs.